The property-grid holder exists as two classes: PropertyDescriptors.ArrayHolder and a subclass under the unclear namespace IKORxn3t5R994jwLNR. The subclass exposes the held object and the grid-conversion helpers only under cryptic names (wQAOxlsf7, ev, ew). Descriptors mix the two names, which makes the code hard to read and maintain. There should be one holder type with readable member names, and every caller should use it. Grid behaviour must stay the same.

PropertyDescriptors.ArrayHolder has a protected constructor, so the only instances are the IKORxn3t5R994jwLNR.ArrayHolder subclass. That subclass adds a public constructor, wQAOxlsf7 (which just returns GetValue()), ev (wraps non-simple values for the grid) and ew (maps a member type to the type the grid sees). Callers mix the two names. The field descriptor casts to the subclass and calls wQAOxlsf7, the reflection and array-element descriptors cast to the base and call GetValue but still call ev and ew on the subclass, and ToPropertyBag constructs the subclass. A second name for the same object adds nothing. I could rename the subclass's members and keep the inheritance, but that still leaves two types for one concept and casts that depend on which one was created.

I plan to fold everything into PropertyDescriptors.ArrayHolder. I'll make its constructor public, drop wQAOxlsf7 in favour of GetValue, and move ev and ew over as ToGridValue and ToGridType. One subtle point: inside the subclass, typeof(ArrayHolder) in ew meant the subclass. After the merge it means the single remaining type, which is what the descriptors' casts expect. Next I'll update the field descriptor in App.Descriptors, the DataBinding and Reflection descriptors, and ToPropertyBag in LiveSupport, and I'll search for any other references to the old namespace. A test should check three things: ToPropertyBag returns a PropertyDescriptors.ArrayHolder; ToGridValue passes null and simple values through but wraps other objects; and ToGridType returns typeof(ArrayHolder) for non-simple types, so array-element and property IsReadOnly results don't change.